The KVM card proxy and several assigner GUI files do not build against the current shared libraries. They use connectivity modes, I/O styles and signal kinds that no longer match, import a class as if it were a namespace, and leave ProcessUtil ambiguous. The modes are also inconsistent: main-surface proxies are keyed under one connectivity mode, while the input and output drivers test a different one to choose their regularity. The code should compile cleanly and treat main-surface KVM cards as networked throughout, so the drivers pick the networked regularity and GPI hardware is actually published.

Today ForceMainSurfaceKvmCardProxies and AddVirtualKvmCardProxy build every main-surface SurfaceId with ConnectivityMode.LiveConnectionMode. BuildAndRegisterGpiIO publishes the GPI queue only when the surface has that same mode. The input and output drivers, SelectionManagerPluginEventArgs and the outputs one, check ConnectivityMode.SECURE to choose between KVM_CARD_INPUTS_SECURE and KVM_CARD_INPUTS_INSECURE. So the proxy side and the driver side ask about two different modes. Even if both names resolved, a main-surface card would probably always fall to the insecure regularity. The enum the shared types now offer probably exposes Network as the mode for these surfaces, so I will use ConnectivityMode.Network in all five places. That keeps the keying, the GPI check and the regularity choice in agreement. I will also reword the comments so they speak of a networked surface and not a secure connection.

The I/O construction has the same drift. GetChannelCount switches on IoStyle.ScreenTally and IoStyle.ClockLinkOut, and CreateIo and CreateComponent tag everything Signals.LogOnly. The nested component addresses use IoStyle.Gpo. These styles and signals appear to be gone from RoutingAssignerArgs.IoStyle and Signals. I will map the two channel-bearing styles to IoStyle.Input and IoStyle.Output, each still returning 12, with any other style still throwing "Invalid I/O style". The per-channel components get IoStyle.None in their nested address, since a single port carries no style of its own. The Io and its Components are marked Signals.Gpi, which is what this hardware carries.

The component builder wraps each CreateComponent call in UnregisterControl, but nothing defines it. I will add a protected static generic helper to the IODevice base class. It returns the domain already published at the address, cast to T, and otherwise calls the supplied factory. A rebuild then reuses the existing component and does not create a second one at the same address. The name reads oddly for something that looks up or creates, and I have not worked out where it came from. I will keep it because the call sites already use it. That file also needs `using System` for Func.

The rest is compile hygiene. ProcessUtil exists in both TempestUtils and UtilsLib.Platform. In this file I add an alias that pins it to the TempestUtils one. In the meter visual host classes I qualify it as UtilsLib.Platform.ProcessUtil for IsInDesignMode, and in the menu touch handler as TempestUtils.ProcessUtil. MeterFormatConverter is a class, so every `using PRIRORA.DisplayUtils.MeterFormatConverter` becomes `using static`. I will add aliases where Project, ApplicationViewControllerArgs or MiscAssignerArgs collide, and drop usings that resolve to nothing or are unused. I considered fully qualifying every use instead of aliasing. But aliases keep the bodies unchanged and make the chosen type visible at the top of each file.

For edge cases, connection IDs already in the table must still be left alone. The key snapshot taken under the lock is what the newly resolved Network IDs are tested against, so that behaviour carries over unchanged. AddVirtualKvmCardProxy must still throw ArgumentException on a duplicate index under the new mode. A profile whose style is neither Input nor Output should still throw rather than quietly yield zero channels.

Tests should pin down a few things. Forcing proxies for a set of IDs yields SurfaceIds with ConnectivityMode.Network, and forcing the same IDs a second time adds nothing new. A networked surface publishes its GPI queue and gets the KVM_CARD_INPUTS_SECURE regularity in both drivers. GetChannelCount returns 12 for Input and Output and throws for anything else. Building the device twice returns the same component domains instead of duplicates.